Every SDK call that gets a non-zero return code from the server throws an SDKException. The code it carries is the server's return code plus 600. That 600 is written out as a bare literal in every call across many files, and nothing ties it to SDKException, which is the place callers look for error codes. Callers comparing caught codes have to know the magic number, and maintainers who touch the offset have to hunt down every copy. I want the offset defined once, on SDKException, where callers can reference it by name. The codes that get thrown must not change: server code 3 must still surface as 603.

Right now each command wrapper in this file sends its message through SDK.SendCommand with a timeout of this.server.Timeout + 500. It checks pReturnValuesMessage.ReturnCode, and if that is non-zero it throws new SDKException((short)(ReturnCode + 600)). The same expression appears in every method here: the mode getters and setters, the action, name and count queries, the actionoff query and the power query. Several other files in the namespace repeat it, some with short and some with Int16. A few carry comments such as "Server return codes are offset by 600", and two note that code 3 becomes 603.

The problem is not a wrong result. The offset is an unnamed convention spread across the whole SDK. The meaning of 600, that it marks server-originated errors, lives only in scattered comments. Any consumer that wants to tell a server error apart from a locally raised SDKException has to hard-code 600 on their side too. A single named constant on SDKException, S_BASE, makes that convention visible and lets callers write ReturnCode comparisons against it.

I considered two other approaches. One is adding a helper such as a static factory that takes the raw return code. Another is folding the whole check into SDK.SendCommand itself. Both would remove more repetition. But some methods read Parameters from the response before checking ReturnCode, and they do so in differing orders and with differing casts. Moving the throw into SendCommand would change that sequencing, and with it possibly which exception a caller sees if a parameter cast fails on an error reply. Replacing the literal with the constant in place keeps each method's control flow exactly as it is, and the change stays purely mechanical and easy to review.

The edge cases come from arithmetic and types. The sum is still cast to short, so the constant has to be a compile-time value that keeps the expression's type behaviour the same as the literal. A const short or const int of 600 both work, because the cast is still applied around the addition. It must equal 600 so that thrown codes are unchanged for existing callers. Overflow behaviour when casting a large ReturnCode to short stays the same as it is today, because only the literal is being swapped.

Beyond this file, every other wrapper that uses the literal has to switch too. That covers the NMEA, certificate, health and BIT paths and the Int16-flavoured region blocks. Otherwise the convention is only half named. SDKException needs the public S_BASE constant added, ideally with a doc comment explaining it. The existing comments that mention "600" can probably stay accurate but might be reworded to point at the constant. I should also search for any place that subtracts 600 or compares against 6xx to interpret codes. Those places likely belong on the constant as well, though that still needs a look.

A test should pin down that a response with ReturnCode 3 makes these methods throw SDKException carrying 603, which equals 3 + SDKException.S_BASE. It should also confirm that S_BASE is 600, so a future edit to the constant is a deliberate, visible break. A zero return code should still throw nothing, and for the getters, output parameters such as mode and count should still be populated from Parameters.